The simulation desktop embedded in Inventor's window does not behave like part of Inventor. Its WPF window is not tied to Inventor's main window. When the user closes it, it is gone for good, and the Desktop button cannot bring it back. The view also offers no place for perspective definitions, so the desktop has nothing to store its perspectives in. Finally, the progress panel's grid cannot be moved into a desktop view once it sits inside a control.

The desktop window should stay with Inventor. A user's close should only hide it, so the Desktop button can show it again. A real shutdown from the desktop should still close it. Perspectives should work.

Today InventorMainWindowView creates a bare WPF Window titled "RENNETOR" with no owner. It sets a Closed handler that marks m_closed, and ForceClose simply calls m_window.Close(). Any close, whether the user's or the desktop's, ends the window. After that, the Desktop button has nothing to show again. GetPerspectiveDefinitionContainer returns null, so the desktop's perspective code has no container to read from or write to. The view's Connect method only detaches the existing content from a parent Panel. A grid that is still the Content of a ContentControl (the progress panel's grid) cannot be given a second parent, and WPF throws when it is reparented.

For ownership, the natural way to parent a WPF window to a Win32 window is WindowInteropHelper.Owner. So the constructor takes Inventor's main window handle as an IntPtr and sets it there. The view is now built by a starter object that lives in the desktop's own application domain. WPF objects cannot cross domains, and that starter passes the handle in as an int. So an IntPtr parameter on the view is the clean seam, with no Inventor interop types inside the view.

To make the user's close a hide, I handle Closing and cancel it unless a flag says the desktop itself is closing. ForceClose sets m_forceClosing before calling Close. I considered hooking the Desktop button to recreate the window instead. But the desktop holds references to this view and its grids, and a closed WPF Window cannot be reopened. Hiding keeps the whole state alive and is much simpler. The Closed handler stays as it is, so m_closed now only becomes true on a forced close. That looks right. A hidden window is not closed.

For perspectives, the cheapest correct option is to let the view implement IPerspectiveDefinitionContainer itself. It gets a PerspectiveDefinition dictionary keyed by PerspectiveUtil.PerspectiveType, and GetPerspectiveDefinitionContainer returns this. A separate class would add nothing. The dictionary starts empty, and I assume the desktop fills it. That is worth checking against how other CadMainWindowView implementations populate theirs.

For Connect, before replacing content I check whether the incoming grid's parent is a ContentControl and clear its Content. This frees the grid for the view's panel, and it also covers the progress panel handed in at startup. The existing Panel-removal logic stays for the old content.

Other pieces must move with this. OneWindowAddin and CommandsHandler become MarshalByRefObject with lifetime services that never expire, because the desktop calls them through proxies. The new starter builds the view with an InventorCadCallback that now repaints Inventor's active view. The add-in must pass its main window handle. Tests should pin down several things. Closing the window without ForceClose leaves it hidden and reusable. ForceClose actually closes it and sets m_closed. GetPerspectiveDefinitionContainer returns a non-null container that keeps entries. Connecting a grid that is a ContentControl's content does not throw. A separate test covers that a desktop repaint redraws Inventor's active view.